On the declaration form, clicking Save again while "Naliczanie deklaracji" is running starts a second calculation, because the form stays usable and messages still get through. A duplicate declaration results. Only one run should happen per save. After any error, the form must come back usable and the progress window must close.

When Validate() passes, the save path shows F_ProgressForm and runs the calculation inside a try/catch that shows the error in a MessageBox. Afterwards it sets this.Enabled = true and closes the progress window. The form is never disabled first, so that reset does nothing useful. Because the calculation lets messages through, a second click on Save re-enters the handler and starts another run. Also, an exception the catch does not handle skips both the re-enable and frmProgres.Close().

The code already re-enables the whole form, so I will disable the whole form before the progress window opens rather than guard the button alone. I will move the re-enable and the close into a finally block so they run on every exit path. The sibling form with the same save logic needs the same fix, plus its comment updated. A test should click btnSave again while an F_ProgressForm is open and assert that exactly one JPK_KR_PD row exists in tblDeklaracje.